Several methods in the FICAM client class end the same way: they deserialize the HTTP response into an Enrollment or CardSearch, store it in a throwaway local named r, and then return that local on the next line. The extra variable adds noise and makes these methods harder to scan. I want these methods tidied so each returns the deserialized result directly. Behaviour, return types and the XML handling must stay exactly as they are. This is a readability cleanup only.

Today each of these lookup methods calls MakeRequest, builds an XmlSerializer for the target type (Enrollment in three places, CardSearch in one) with the same namespace string, wraps _HTTPContent in a StringReader, casts the result of xs.Deserialize into a local r, and returns r. The local is never read or changed between assignment and return. It serves no purpose beyond that single line, so it is pure redundancy. That pattern appears in the method that precedes GetChallenge, in the one before GetEnrollmentByIdentifier, in GetEnrollmentByIdentifier itself, and in the CardSearch method near the later summary comment.

My plan is to collapse each pair into a single return of the cast Deserialize call. I am deliberately leaving the rest alone. Pulling the repeated serializer setup into a shared generic helper is tempting, since the code clearly invites it, but it widens the scope. It also touches serializer construction, so I would want to check caching and namespace behaviour first. Likewise I am not adding using blocks around the StringReader, and I am not changing the odd second constructor argument to XmlSerializer, which is passed as a default namespace even though it reads like attribute text. Both would be separate changes with their own risk.

Edge cases carry over unchanged. If Deserialize throws on malformed XML, or returns null, the caller sees exactly the same outcome, because the cast and the call are identical, only inlined. Nothing else in the file has to move, and the signatures stay the same. No new test is needed. The existing tests for these methods, if there are any, should still pass. A quick check that each returns the same deserialized object for a sample response would confirm the refactor is behaviour-neutral.